On the world map, one press of a direction key makes the walker keep going point after point until it hits a locked or missing point. It should move only one point per press. Holding the key may keep it walking, but a single tap must stop at the next point. Otherwise players overshoot the stage they want.

At the moment, a step is taken whenever go_flag is nonzero, movepoint is between 0 and 14, the target is no more than one past clear_stage, and worldmovepoint has an entry for the target. The comment says go_flag stays set after a successful step, so once one walk ends the walker chains straight into the next point in the same direction. That is the overshoot. Clearing go_flag would lose the facing it also stores. Instead I'll keep go_flag for facing and gate the step two ways. The walker has to be standing (free[2] < 0), and the direction has to be held now: input.rinput(0, 0) for right and input.rinput(0, 2) for left. Holding still walks point to point, but a tap stops after one.

While I'm here, the walking sprite is drawn without drw_x but the standing sprite uses it. I'll add the camera offset so the two line up. The test should pin the new behaviour. Raising clear_stage with no key held must leave movepoint at 1 after idle frames. With clear_stage at 5, one Right press must stop at point 2, and confirm must then enter stage 2.